For HTTPS, MQTT and OPC UA, the per-protocol state is labelled "Inactive" when no certificate is configured and "Active" when at least one is. That wording suggests the protocol itself is switched off or on, when it really only reflects whether certificates are configured. The states should say whether the protocol is secured or not, so users and code read them correctly.

Right now, for each protocol present in informationAboutProtocols (HTTPS, MQTT, OPCUA), the code looks at NumberOfConfiguredCertificates. A count of zero maps to ProtocolState.Inactive, anything else maps to ProtocolState.Active, and the protocol's flag is then OR-ed into supportedProtocols. The names are misleading. A protocol with no certificates still sits in supportedProtocols and presumably still runs, so "Inactive" makes it sound unavailable. What the value really records is whether certificates are in place, so I'm renaming the enum members to NotSecured and Secured instead of adding a separate field or flag. The mapping stays exactly the same: zero certificates gives NotSecured, otherwise Secured. Protocols that are null still get no entry and no supported flag.

The ProtocolState enum definition has to change as well. So do all the other places that read these values, such as UI text, conditions and serialization. If the enum is persisted or exchanged by name, that still needs a look. A test should check, for each of the three protocols, that zero certificates gives NotSecured, one or more gives Secured, and a null protocol adds neither a state nor a supported flag.